Closing the current QR-flow pop-up breaks later scans. When the user closes a pop-up such as the mission-to-download or mission-not-available dialog, the next scan that should show it again fails or shows nothing. Closing should only dismiss the pop-up, leaving the scene's pop-ups in place so every later scan can bring them back.

Today `CloseCurrentQRFlowPopup` calls `UnityEngine.Object.Destroy(currentFlowRPopup)`. The QR-flow pop-ups are objects that already live in the scene, not per-scan instantiations. The "UIE - MissionToDownload" child under `missionQRFlowFather`, `knownMissionReady` and `unknownMissionNotAvailable` are reused each time the matching case in the switch runs. Destroying one means the next scan that reaches that case, and calls into it (for example `knownMissionReady.GetComponent<MissionLoader>()`), hits a destroyed object. In the switch I also see no case that assigns `currentFlowRPopup`, so the close method may be acting on a stale or null reference. That still needs a check against any other place that writes the field.

The fix is to deactivate with `SetActive(false)` and not destroy. I guard against null, since close can run before any pop-up was shown. Then each case sets `currentFlowRPopup` to the pop-up it actually shows. For the download case that is the object found by name under `missionQRFlowFather`. I'm not hiding through `DoozyUI.UIManager.HideUiElement`, because close only holds a GameObject. It's worth checking whether a Doozy show of an inactive object reactivates it cleanly. A test should show a pop-up, close it, and scan again to confirm the same pop-up reappears. It should also confirm that calling close with nothing shown does nothing.